The UI job tests that drive Blazor components against the real test server are fragile. Each step either waits for an element or looks it up directly, then fires a synchronous bUnit event and moves on. Some steps look up elements that may not have rendered yet. Others reuse elements that a re-render may have replaced. The async handlers behind these events call HTTP APIs, so a step can return before its handler has finished.

I want one awaited way for a test to find an element, act on it, and continue only after the handler has run. It should also let a test pick one of several matching elements. This matters so the sharing, comments and workspace scenarios run reliably and read the same way.

In the sharing scenario, the dialog's level select is sometimes reached with WaitForElement and sometimes with a plain Find, for example on the second change to "Comment". The comment textarea is typed into through WaitForElement, but its form is submitted through Find. The owner's delete button is clicked straight off WaitForElement. All of these use bUnit's synchronous Change, Input, Submit and Click. The component handlers behind them probably make HTTP calls to the server, so the synchronous call can return while that work is still running. Any failure in the handler then shows up later, in an unrelated WaitForAssertion, or not at all. A Find that follows a re-render, like the select after the first "Partage mis à jour." status, can also throw if the markup has not settled yet.

Instead of sprinkling WaitForElement and async event variants through every test, I want a single awaitable helper on the rendered component. It takes a selector and an action on the element, so each interaction becomes one awaited call. It should look the element up fresh each time, probably waiting for it to appear, and then run the action in a way the test can await. Other scenarios pick the nth or nth-from-last match, so the helper needs an optional index that accepts both forward and from-end positions. The workspace tests and the new classification and activity tests use it as well, so it belongs in shared test support.

Here the assertions stay as they are. The status text still comes through WaitForAssertion, the Shared listing and forbidden comment are still checked, the access level is still Comment, and the comment list is still empty after moderation. The test pins down the same behaviour with less timing sensitivity. The main edge to watch is that each On call re-queries, because the select is hit twice across a re-render.